Pressing the new "Generar Boleta" buttons on the sales order (139) and purchase order (142) forms does nothing, and neither does the press on the purchase-request draft (1470000200). The add-in never hears those presses. Users need these presses to start the boleta and migration processes.

Right now the event filter registers et_ITEM_PRESSED with AddEx for only "Acond" and "FrmImpRec". Because the type has AddEx entries, SAP delivers item presses only from those two form types. The item-event handler now has branches for ITEM_PRESSED on FormTypeEx "139", "142" and "1470000200", which call OrdenVentaBL.Ejecutar, PedidoBL.Ejecutar and SalidaAutomaticaBL.Ejecutar. Those branches never run while the filter leaves out these form types. I could drop the AddEx restriction so presses come from every form, but that floods the handler with unrelated clicks. Adding the three form types with AddEx keeps the filter narrow. I'll also update the comment so it lists the five types.

The form-load branches that create the buttons depend on et_FORM_LOAD being filtered for 139 and 142. That filter setup still needs a look. A test should press BTN1 on a sales order and BTN2 on a purchase order and confirm that the process runs and ends with "Proceso Concluido".